The product wrapper in Ixvidex.Common calls into the native module through entry points with meaningless two-letter names such as mv, mu, ms, mq, kd, kc and kb. Anyone reading or debugging the wrapper cannot tell which native operation a call performs without looking it up. The native entry points should carry descriptive names, so that it is clear at each call site that a call fetches the current product, checks validity, creates or reads environments, or sets the target or current product. Behaviour must stay exactly the same.

The product wrapper is a thin layer. Each member casts m_pImp to DenkiProduct*, or casts the pointer returned by getCurProd to DenkiProductCore* for the validity check, and forwards to a Module1 function. The environment-returning members all follow one pattern. They create an EnvData, pass its unmanaged DenkiEnvironment* to the native call, and on a false result dispose the EnvData and return null. The only thing wrong is the naming. The Module1 functions are called mv, mu, ms, mq, kd, kc and kb, and they say nothing about what they do. The call sites are the only place where that meaning can be recovered.

I am renaming the entry points rather than adding comments or wrapping them in helpers with readable names. Comments would go stale, and helpers would leave the unclear symbols in place for every other caller. The other wrappers use the same Module1 surface: the environment, access rights, profile, pack file and sub-product classes. So the rename has to land in all of them at once, or the build breaks. The new names are getCurProd, isValid, newEnv, getLastEnv, setTargetProduct, setCurProd and getEnvSeed. In the environment class, a comment that refers to la also needs updating to the new name, destroyImp.

Nothing else changes here. Argument order, the casts, the null-on-failure disposal and the handling of target when it is null all stay as they are. I should still check whether any other code refers to the old names as strings or through reflection, because a compiler error would not catch those. A test should fix the observable behaviour. The current-product accessor returns null when validity fails. newEnv and getLastEnv return null and dispose the environment on a false native result. The setters pass the native boolean straight through.